The player's scene setup leaves the UI panels that UIMgr manages active when the scene is built. It also leaves the array fields of scene scripts empty or too short. On a real scene these panels are saved hidden and the arrays hold fixed element counts set in the editor. Code that indexes these arrays therefore fails here: the index panel's button lists, selRolePack's per-job fighter list and NoticeMsg's toast prefab and positions. The login, server notice and platform login panels are also missing. The scene should match what the game expects, so that tests such as the role name check run against a faithful scene.

Today the scene description is a list of Entry items, each with a Path and the Scripts to attach. SelAvatar and Index are listed without an Active setting, so they come up in whatever default state the builder gives them. UIMgr's onSetupUI hides all the panels again anyway, so saving them hidden matches the game. The Login, SvrNotice and Platform_Login panels that UIMgr shows are not listed at all. I will mark all five as Active = false. The three new ones get an empty script array, since only their presence is needed.

The bigger gap is arrays. The builder's field filler, which runs over the public or SerializeField members of each component, only handles single GameObject or Component references. An array field such as UIIndexPanelLogic.ActiveButtonList therefore stays null or has whatever length the initializer gave it. The game indexes these arrays by enums or ids, so it would go out of range. I could give every script default arrays in code, but that touches game sources. A central size table keyed "Script.field" keeps the knowledge in one place. I take the sizes from how the code indexes the arrays. ButtonFuncList_ runs MyAvatar 0 through Equipment 20, so the four button-indexed arrays get 21. ShengwangBT gets 3 for the reputation buttons. active_fighter gets 7, because it is indexed by job_ID like hero_type_spirite, JI_none 0 through 6. NoticeMsg's prefab and its from/to position components only use index 0, so each gets 1.

The builder has to change with this. When an array field's key is in the table and the array is null or shorter than the size, it creates an array of that size. For GameObject or concrete Component element types, each element comes from the child named field plus index. This means the scene must actually contain those children, for example ActiveButtonList0 through ActiveButtonList20. If one is missing, transform.Find returns null and the builder throws, which fails loudly rather than silently. Primitive arrays such as LevelLimit or the position floats are only allocated at the right length, which is enough. An array already long enough is left alone.

A test should load the real scene and check that the SelAvatar panel's selRolePack is the singleton and carries its editor references. Typing a name into avatar_name and calling createRoleMgr.judgeName should then return 0, with the name stored on roleName.